The handler in the search view model that keeps ComparisonOperator in sync with the comparison-operator list's selection is spelled "ComparisionOperatorChanged". That doesn't match the property and collection names around it. It should be renamed to the correct spelling so searches for it find it and the code reads consistently.

The getter for the comparison operators builds an ObservableCollection of ComparisonTypeViewModel and fetches its default CollectionView. It moves the current item to ComparisonOperator, then subscribes a handler to CurrentChanged. That handler is a private method named ComparisionOperatorChanged. The misspelling is the only problem: the field is _comparisonOperators and the property is ComparisonOperator, so anyone grepping for "ComparisonOperator" misses the handler. I'm renaming the method to ComparisonOperatorChanged and updating the one subscription that points to it. The handler's body, including the comment saying the setter's equality check stops the round trip, stays untouched.

Because the method is private, the compiler will catch any reference I miss inside the class. I should still check XAML and other code in the project for the old name, in case something wires it up by string, though that's unlikely for a private handler. Behavior doesn't change, so a test only needs to confirm that changing the view's current item still updates ComparisonOperator.